Four pieces of game runtime have no tests here: the alarm clock driven from Lua, effects spawned by animation events on a unit model, the monster fade-out, and the video manager driven from Lua. Regressions in them would go unnoticed. We need tests covering what a script or scene depends on. Alarms must ring once, in order, even when the server time jumps. Hit effects must appear on the right bone and go away on time. Fades must finish and then call back. Video must load, play, loop, stop and report its events back to Lua.

This test class already covers reading bundles from the OBB and resets the player and settings around each case. Nothing in it runs Lua, though. The alarm clock and the video manager are reached from scripts through the binder, so the tests should go through a real LuaState the same way a script would. I'll add a small helper that creates a LuaState, binds it with LuaBinder and starts it. Each test that runs Lua then disposes it in a using block. That needs the LuaInterface namespace, and System.Collections.Generic for a listener's list.

For the alarm clock, the behaviour I want to pin is catch-up on resync. I start the clock at 100.2 and add alarms at 101, 103 and 104, plus one at 102 that I remove before it can ring. Jumping to 103.5 should ring a and b together, in order, and never the removed one. GetTime should then read the whole second 103 and GetAccurateTime should read 103.5. The 104 alarm should come with real time, so I wait with Player.RunUntil and a 3-second limit rather than a fixed frame count. A later jump of two seconds must not ring c again. That guards against an alarm that is kept after it fires.

For the animation-event effect, I build a model with a child bone named Bind_Hit, offset locally, and move the model to x = 10. The prefab carries CorpsEffectController with mBoneStr set to that bone and mDestoryTime of 1. After onEffectLinkPos, the clone should be a child of the bone and sit on layer 14, at the bone's world position. At about half a second it is still there, and past one second it is gone. The prefab itself must survive. Destroying the prefab instead of the clone is an easy mistake.

For MonsterTransparencyCtrl, I use a sprite with a non-white colour and a sibling with a ParticleSystem. I call SetMonsterFadeOut with a callback and 0.2. The 0.2 is probably a delay before the fade starts, so after three frames alpha should still be 1. Partway through, alpha should be in a middle range and the particle object switched off, and the callback must not have run yet. At the end, only the alpha is zero, the RGB is kept, and the callback has run exactly once. SetMonsterShow must undo both the alpha and the particles.

The video test is the broadest. I register a plain C# listener as the out-event target for onWindEventToLua and clear any fired events first. I deregister it in a finally block so other tests are not affected. After InitVideoObj and LoadVideo from Lua, with auto start on, the first-frame events should arrive in order, the player should be playing and the GLoader should have a texture. Loop on must keep it playing past ClipSeconds. Loop off lets it end and emit WND_EVENT_VIDEO_FINISHEDPLAYING. play and stop should toggle playback, and releasing the loader texture should not get in the way of stopping.

Last, loading a path that does not exist must leave the MediaPlayer without a Control rather than holding on to the old one. Frame counts assume the player's fixed step, which the half-second comment implies is about 30 frames per second. If that step differs, those counts still need a look.